The main menu scene manager is hard to read because many local variables have throwaway names like n, o, b, l1–l3, v, v2, x1, xPos2, array, pos, xMove and dffsf. A reader can't tell what each one holds without tracing it back. In the credits/Korean-build setup, the options panel, the spider rope placement, the total-star layout, wall sliding and drag clamping, the locals should have names that say what they are: the rating table, the back buttons, the copyright/year/site labels, positions, and the wall's min and max bounds. Behaviour must stay exactly the same. Only readability and maintainability should improve.

This class builds and drives the main menu. Its setup and update methods lean on one-letter or meaningless locals. In the Korean-build branch, n is the rating table sprite, and o is the back button on the credits group. l1, l2 and l3 are the "©", "2011" and "dortador.com" labels, and x1/v1 through x3/v3 lay them out side by side around allWidth. Further on, the options panel's back button is b. array holds the transforms of the more-games button. pos is where the spider ends up on its rope. xMove and xMove2 clamp the wall drag. dffsf is the lerp fraction for the animated slide. The code works, but each name forces the reader to re-derive intent. Worse, the same short names repeat in unrelated scopes: b is both a LabelButtonScript and a foreach variable, and posIX/v appear in two methods.

I want a pure rename with no logic touched. The names should describe role rather than type. The rating sprite becomes ratingTable. The two back buttons become creditsBackButton and optionBackButton, so they stay distinguishable in search. The labels become copyrightLabel, yearLabel and siteLabel, and their coordinates become copyrightX/copyrightPosition and so on. array becomes buttonTransforms. pos becomes spiderPosition, since it is what SetWorldPosition2D receives. The clamp bounds become minWallX and maxWallX, because the first is the most negative allowed wall x and the second is 0. dffsf becomes moveProgress. In UpdateSlide, v/xPos become wallPosition/wallX, and xPos2/v2 become backButtonX/backButtonPosition. The foreach variable over clickArgs becomes clickedButton. currentDoor in the room switch becomes roomDoor.

I could extract helpers for the repeated "read localPosition, set x, write back" pattern, which appears many times. That changes structure and widens review surface, though, so I'll keep this to renames and leave extraction for later.

There are a few edge cases to watch. The names have to be unique within each scope. Both branches of the if/else in UpdateSlide declare backButtonX and backButtonPosition, which is fine because they are sibling blocks, as the old xPos2/v2 were. totalStarX and totalStarPosition appear in two separate methods, and that is also fine. Renaming the foreach variable removes the shadow-looking reuse of b. I must keep every expression identical, including the quirk that siteX adds yearLabel's width plus ten percent of it. The lerp check should still compare moveProgress to exactly 1 after clamping. I also need to make sure no new name collides with a field. creditsButton, playButton, backButton and moreGamesButton already exist as members, so I'm avoiding "backButton" alone for the locals. I'll check that names like wallPosition or spiderPosition aren't already fields before settling, since a local would silently shadow them. ropePosition is already a name in the spider code, which is why the end point gets a distinct name.

Nothing outside this file should need changes, because all renamed identifiers are method locals.

For verification, a compile is the main check. Beyond that, a visual pass should confirm the same results as before: the credits labels line up horizontally as before, the total-star icon sits right of the count, the wall drag still stops at both ends, and the spider still lands offset by 160 screen units in states 1 and 2. If there is any snapshot of menu layout positions, it should match exactly.